The VFD hardware-configuration code no longer compiles. The DDF lookup, `DdfManager.TryGetDdfFilePath`, now takes an extra out parameter, and the simulated module setup still calls it the old way. The file also carries an unused `using` for the VFD editor service namespace. The build needs to be green again without changing which device descriptions get loaded for the network controller and the other modules.

The module-setup code picks a DDF by product code. Non-controller modules on every even `countNo` get "0006000001F00007". The network controller's product code is "00060000FF000004", and its cards are reset before the first card receives the description. Each of these calls `DdfManager.TryGetDdfFilePath` with only the code and `out ddfPath`. The method now has a third out parameter, so both calls fail to compile. The Quamevik HWConfig code hits the same break and deals with it by discarding the new output with `out _`. I'll do the same here. This code only needs the path to build a `DeviceDescription`, so it has no use for whatever extra value comes back. I'm also dropping the `using PelreLin.DranoVel.Vfd.Function.EditorService`, which nothing here appears to reference. I should confirm that after the edit by building.

One thing I'm keeping in mind is that the return value was already ignored. If a lookup fails, `ddfPath` can be unusable and `new DeviceDescription(ddfPath)` may fail. That behaviour is unchanged and outside this fix.

A test should check two things: a non-controller module at an even count gets the "0006000001F00007" description, and the network controller's first card gets "00060000FF000004" after `ResetCards`. Other callers of `TryGetDdfFilePath` across the solution probably need the same update, so I'll search for them.